The static initializer of the GisShortestPath unit forces its runtime dependencies (System, Classes, Contnrs, Math, Variants) through types under an Elrevia namespace. The rest of the code base is moving to reference those runtime units under the Borland.Delphi and Borland.Vcl namespaces. That leaves this unit out of step, and it probably will not build or initialize against the runtime the other units now use. The initializer should force the same units, in the same order, through the Borland namespace, consistent with its sibling units.

Right now the class constructor of this unit first runs GisShortestPath's own type initializer. It then calls RuntimeHelpers.RunClassConstructor on five runtime units in a fixed order: Elrevia.Delphi.Units.System, then Elrevia.Vcl.Units.Classes, Contnrs, Math and Variants. After those it initializes the NDK units it needs, such as GisBaseObject, GisViewer and GisLayerVector. The comment says this ordering exists so that InitializeShortestPath only runs once everything it builds on is ready. The other units that change alongside this one now spell these same runtime types Borland.Delphi.Units.System and Borland.Vcl.Units.*, and their using directives move the same way. If this file keeps the Elrevia names, it probably refers to types that no longer resolve.

I will only swap the namespace prefix on those five typeof expressions. I will keep the order and the set of units exactly as they are, because the order is the whole point of this block. I am not using a using alias or a bulk using directive to shorten the names. The sibling units keep fully qualified typeof references in their initializers, so qualifying here matches that style and avoids clashes with System.* names. The lines forcing the NDK units need no change. I should also check the rest of this file for any other Elrevia reference, such as a using directive or a direct call like System.Sqrt, because that would break in the same way.

A test should pin down that the assembly builds with no Elrevia references left. It should also check that touching GisShortestPath runs without a TypeInitializationException and that its dependency units are initialized before InitializeShortestPath executes.